The installer's commit step throws when it gets `in_files` and `out_files` but no `bak_files`. That is exactly the host's default run: Install, then Commit with the same parameters. Commit should finish cleanly in that case and leave the moved files in place.

In Commit, `in_files` and `out_files` are checked with `string.IsNullOrEmpty` before being split. `bak_files` is read from `Context.Parameters` the same way, but it is split unconditionally inside that block. When the host runs Install and then Commit with only `in_files` and `out_files`, `bakFiles` is null and the split throws. There is no backup to restore in that run, so Commit should simply skip the restore path.

The simplest fix is to require `bak_files` as well in the existing guard. The restore loop then only runs when all three lists are present. I could instead default `filesBak` to an empty array, but the code that follows compares list lengths, and an empty array would just fail that comparison. Folding the check into the guard is clearer.

The version write and anything else after the guard probably still needs a look, to confirm it does not depend on this block running.

Tests should cover two things. First, an Install-then-Commit run with no `bak_files` must not throw and must leave `a.config`/`b.config` with the moved contents. Second, a Commit with all three lists present must still restore the backup, unless the versions are equal.